In the quote list, the times-and-sales window for an instrument fills its trades grid from the stored time series. Its bid and ask grids stay empty even when quotes are stored for that instrument. Someone watching SAP.ETR sees every trade but not the bids and asks quoted around them. The window should read the stored quotes for the instrument and list each bid with its price and size in the bid grid and each ask in the ask grid, with times to the second. A side left blank in a quote record should add nothing to that side's grid.

The test already writes minute trades for SAP.ETR into the time-series folder and opens the window on that instrument. It pumps the message loop until the trade grid has rows, stopping after at most 300 passes. Then it checks the trade rows, the VWAP of 11.4 and the window title. Nothing looks at PageableGridBid or PageableGridAsk. I don't know for sure that the window fails to fill them, but there is no quotes data file in the fixture, so those grids probably have never been exercised. I'll add a quotes file next to the trades file. Each line is semicolon-separated: time, bid price, bid size, ask price, ask size. The bid and ask come from the same record, the way a quote feed delivers them, so I don't want a separate file per side.

Most of the work is in other files: whatever loads the instrument's series for TimesAndSales has to read the quotes file and push rows into the two grids. This test has to pin down what that loader does. The fixture has a full quote at 08:59:30 and a bid-only quote at 09:01:30 with both ask fields empty. The edge case I care about is the empty ask: it must not produce an ask row at zero, and it must not make the parser throw. So the ask grid should contain only the 08:59:30 row, and the bid grid should contain both rows. I'm using times with seconds because the quotes fall between the trade minutes, and a HH:mm format would hide them.

The wait loop has to change as well. If it stops as soon as trades arrive, the bid grid may still be empty when the asserts run. I'll make it keep spinning while either the trade grid or the bid grid is empty. Adding the ask grid to the condition isn't needed, since a bid row comes from the first quote record and that same record also has the ask.

For reading cells I won't reuse Column(grids, field), because it is tied to the trade grid. Instead I'll add a small Quotes helper that takes a PageableGrid. It looks up each column's VisibleIndex through GetColumnPropertys by FieldID and formats time, Close and volume with the invariant culture. Close is probably the field the quote grids use for price, which I should confirm against the headings the program ships. The expected text is "9.9" rather than "9.90", because the values are formatted as doubles.